The file-backed token store currently writes a freshly generated token to disk with default permissions and only tightens them afterwards. On Linux and macOS, that leaves a short window in which other local users may be able to read the token. The token file should be owner-only from the moment the token is written.

Right now `WriteNewLocked` creates the directory, calls `File.WriteAllTextAsync`, and then `TryHardenPermissions`. So the file exists under the process umask with the token already in it before permissions are restricted. Tightening after the fact cannot close that gap. Permissions have to be set when the file is created. I'll open the stream with `FileStreamOptions` and, on Linux or macOS, set `UnixCreateMode` to user read/write only. That mode applies only when the file is newly created, though. If a token file already exists, `FileMode.Create` truncates it but keeps its old mode. For that case I call `TryHardenPermissions` on the existing path before opening it.

I keep the trailing `TryHardenPermissions` call after the write. It still covers Windows, and it acts as a backstop for any extra hardening that helper probably does. The token is written through a `StreamWriter`, which is disposed before hardening.

A test on a POSIX host should check that a freshly created file's mode is exactly owner read/write. It should also check that a pre-existing file with permissive bits ends up owner-only and contains the new token.